Backing up a VM the host doesn't have, for example "ghost99" with a made-up GUID, should fail with exit code 1. Its backup folder should then hold only its own Hypervbackup.ini and nothing of another VM such as web01. Today a failed backup of an unknown VM can apparently end up with another VM's data in its folder.

The test class already runs the tool end to end through Run against a backup directory. It checks things like changefile.txt and the total backup size, but nothing covers asking for a VM the host lacks. The folder name for a backup is the VM name and GUID joined by an underscore. The risk I suspect is that the lookup of the VM falls back to some existing machine, probably web01 in the fixture, or reuses state from it. The backup would then quietly write that VM's disks or config under the ghost's folder. That needs a look in the backup code, and the fix belongs there: refuse and return 1 when the VM isn't found, instead of continuing.

The test should pin three things. First, the exit code is 1. Second, the folder, searched recursively, contains exactly one file, Hypervbackup.ini. Third, that ini never mentions web01. I'm allowing the ini to exist rather than demanding an empty or missing folder, because the tool probably records the failed attempt there.